In multiplayer, several game orders that the server accepts never take effect on the clients: activating the weather control, generating new weather, creating a diplomatic contract, changing a contract's state or its terms, and razing a point of interest. Each player's game drifts out of step with the server. Contracts are missing or stuck, the weather differs, and razed sites remain. The client should apply each of these orders to its own game state once the server has accepted it, so that every player sees the same world. Orders that arrive late or twice should be harmless.

GameClient keeps a queue of pending orders and sends orders to its server through SendMessageToServer. When an order is posted, it raises the ticket as Processed. Order handling is driven by OrderProcessor attributes on the class, each naming a processor by a short name such as "GetAIAttitude". For the weather, diplomacy and point-of-interest orders, GameClient declares no such attribute and has no matching method. The client therefore probably has nothing to run when the server sends these orders back. Its state never changes, and that is the desync players see.

The fix follows the existing pattern. I add an OrderProcessor attribute for each of the six orders, and next to each a private method returning System.Collections.IEnumerator, named with the short name followed by "Processor". Validation belongs to the server. GameServer gets attributes and preprocessors for the weather control, the three contract orders and the raze order. Those preprocessors check the empire index, the cooldown, allowed transitions, negotiation state and a non-null term list. The client processors trust that checking and only apply the outcome. I considered repeating the checks on the client, but then the two sides could disagree about an order the server has already accepted. That divergence is exactly what I am trying to remove. GenerateNewWeather gets a client processor but no server preprocessor in this round. I still need to check how the server issues that order.

Each processor looks up its service through this.Game.GetService and does nothing when Game or the service is null. The weather processors call UpdateWeatherControlValues with the empire index and preset, or GenerateWeatherMap with the seed and preset. For a state change, I fetch the contract from IDiplomaticContractRepositoryService and call SetDiplomaticContractState through the same object cast to IDiplomacyControl. When the contract moves to the signed state, that call applies its terms. Term changes are applied one by one through ApplyDiplomaticTermChange. Razing reuses DepartmentOfTheInterior.DestroyPointOfInterest, which the new improvement-destruction processor in DepartmentOfTheInterior also calls. The destruction logic then lives in one place.

Edge cases matter because orders may be replayed or reordered. CreateDiplomaticContract skips a zero GUID. It also skips a GUID the repository already contains, so a duplicate creation is harmless. The server's preprocessor hands out either the GUID of the contract already in negotiation or a new one, so the client must not build a second contract under the same GUID. A missing contract or point of interest results in a silent yield break rather than an exception. The term loop reads order.DiplomaticTermChanges.Length without a null check. It relies on the server preprocessor having rejected a null list. Empire indices in the create order are used directly, again relying on the server's bounds check.

Some code outside GameClient has to line up. The OrderProcessor attribute names must match the method names exactly, or registration will probably fail at startup. GameServer also gains the ContainsGenericParameters filter in its reflection over assembly types. That filter probably keeps open generic types out of whatever it instantiates there. I should check that the new order types and the weather and diplomacy interfaces exist with the members I call, including TryGetValue on the contract repository and Register on IDiplomaticContractRepositoryControl.

Tests should cover the following. Each of the six orders, once accepted by the server, changes client state: weather values, the weather map, contract presence, state, terms, and a point of interest being removed. Creating the same contract twice leaves one entry. Orders naming unknown GUIDs, or arriving while Game is null, complete without throwing. A test should also confirm that startup resolves every attribute name to a method, so a typo there is caught early.